The wrapper class for native paths is hard to read. Its methods and properties store native results in locals with unclear, inconsistent names (such as mVizint, mVizdouble, miriRexGet and miriRexDraggingHandles). They also carry casts and temporaries that add nothing. The same clean-up is going on in the histogram and polygon wrappers. This file should follow one plain convention so the wrappers read alike and are easier to review and maintain. Every public method and property must behave exactly as it does now, with the same values returned, the same native calls made and the same object lifetime handling.

Each method in this class follows the same shape. It calls a native entry point on Module1 (ve, vf, vj, vs, vt, vv, wb and so on) with This. It stores the result in a local, calls GC.KeepAlive(this) so the wrapper is not collected while the native call may still be using This, and returns the local. The locals are named after their type with an unclear prefix: mVizint, mVizdouble, mVizbool, miriRexDraggingHandles and miriRexGet. The sites pointer getter goes further. It builds an IntPtr into mVizintptr, copies it into bufferPointer and returns that copy. The field getters HitIndex, Length and the closed-loop flag read at fixed byte offsets 4, 8 and 12 into a miriRexGet local and return it at once.

The names carry no meaning, and they differ from one return type to the next. A reader has to check each method to see that it is the same pattern. The histogram and polygon wrappers are moving to one name, Result, for the value held across GC.KeepAlive. I want this file to match. Where a getter does nothing between the read and the return, the local serves no purpose, so I return the expression directly.

I keep the local wherever GC.KeepAlive comes after the native call. That applies to Area, Perimeter, Mass, HitHandle, ClosestHandle, Overlapping, the Handle getter and the sites pointer getter. The order matters. The native call or read has to finish before the KeepAlive point, and the value must still be returned after it. I rename these locals instead of folding the call into the return statement. The getters that read at offsets 4, 8 and 12 have no KeepAlive call now, and I am not adding one in this pass. They simply lose the temporary.

Two casts come out. The allocation passes (uint)(36) to Module1.@new. The constant 36 converts implicitly to an unsigned parameter, so a bare 36 gives the same call, as long as @new has no int overload that would win resolution instead. That still needs a quick look. In the sites getter, the (void*) cast on the result of Module1.wb is redundant, because any pointer type converts implicitly to void*. IntPtr has no constructor that takes a pointer other than the void* one, so the same overload is chosen. The polygon wrapper drops the same cast around Module1.apr. The bufferPointer copy goes away as well.

The comments about the native layout stay as they are: the 36-byte allocation, the raw reads at offsets 0, 4, 8 and 12, and the warning that the sites pointer is live storage and not a copy. The offsets and the try/finally construction logic are unchanged. Only names and redundant syntax change, so the change needs no caller updates. The other wrapper files get the same renaming, and I should check that no local named Result in this file clashes with a parameter or field of that name.

A test should show that nothing observable changes. Area, Perimeter in both Euclidean modes, Mass, HitHandle, ClosestHandle and Overlapping should return the same values for a known path and image as before. Handle, HitIndex and Length should report the same values after a hit test and after appending sites. The closed-loop flag should read the same. The sites pointer should still equal the native storage address.